Under Mono, an empty grid line that was only entered counts as an added row, and it must not be stored. The emptiness check for this is written out twice, once in the Artikelanlegen form's save and once for the companies grid. Both places should use one shared rule so they cannot drift apart.

Before updating the payment and delivery terms, the save in this form ends the current edit on each list. It then goes through the rows selected with DataViewRowState.Added and deletes every one whose columns other than Id and LastUpdate convert to an empty string. The company screen has the same lambda word for word. That code deletes the row and also clears gridFirma.CurrentCell.

I am moving the test into a static Leer(DataRow) on EnterDataGridView, because the Mono new-row behaviour belongs to that grid. That file then needs System.Linq. Leer reads the columns from row.Table rather than from a table passed in. It also checks RowState == Added itself, which makes it safe to call outside an Added-filtered Select. Here the Select already filters to Added, so behaviour should stay the same. A test should show that a new row holding only Id and LastUpdate counts as empty, that a row with any other filled column does not, and that an unchanged or modified row is never treated as empty.